The demo form's event handlers are hard to read. Locals have throwaway names like a, br, s, str1 and count, one counter is misspelled PrintCouner, and several temporaries exist only to be used once on the next line. The same kind of naming problem appears in the XML helper, where a node local is called true_node. I'd like these handlers tidied so that each variable's name says what it holds and single-use temporaries go away. Nothing visible to the user should change: the window title, the status, IP and counter labels, and language switching should all behave exactly as before.

Most handlers in this form call into the SDK wrapper, get back a return code and perhaps a filled buffer, and write the result to a label. The logic itself is fine. The trouble is the names. In the connect path the buffer for getPrintStatus is called a. In btn_GetDevIP_Click the IP buffer is br. In the status handler the decoded message name is str1 and the composed text is str. The counter is PrintCouner. The language loader uses s for an attribute name, and the combo handler stores SelectedIndex in count, which is not a count at all.

I want a pure readability pass with no change in behavior. So I rename every vague local after what it holds: a becomes msgName, br becomes devIP, str1 becomes strMsgName, and PrintCouner becomes PrintCounter. Where a temporary is used only once on the next line, I inline it. The version string goes straight into Split, the message name is trimmed and concatenated straight into LB_GetStatus.Text, attr.Name is compared directly, and cbo_Lang.SelectedIndex is tested directly. I am not touching the SDK call signatures, the ref-to-first-element pattern, the return-code branches, or the encoding calls. Reworking those would widen the change and mix refactoring with behavior changes, and the existing comments already describe how those parts behave.

I need to check that each rewrite is truly equivalent. Application.ProductVersion.Split('.') binds to the params char[] overload, so it splits the same way as the explicit chars array did. The title still indexes verArr[0] through verArr[2] and joins them the same way. Inlining str into LB_GetStatus.Text keeps the same trim of "\0" characters, the same space, and the same LoadStringLang("PrintStatus_Ing") suffix. Inlining s into the foreach still breaks on the first attribute named "Language". The old s was declared outside the loop but only read inside it, so nothing depends on it afterward. The bInLoadLang guard still runs before the SelectedIndex check.

There is one naming risk. I am reusing msgName for the buffer in the connect path, and the status handler also reads something called msgName, which is probably declared somewhere else in the class. A local with the same name as a field compiles in C#, but it would shadow the field inside that method. I still need to look at the connect method's scope to make sure no other msgName is already declared there, and to make sure the shadowing doesn't confuse anyone reading the method. If it does, I'll pick a different name for that buffer.

The XML helper has the same problem in ReplaceNodeValue(string, string). The local true_node only holds whatever GetNode returns, so I rename it to node. The overload call ReplaceNodeValue(node, strValue) and the null check stay as they are. I should also grep for PrintCouner in case it appears outside this handler. It is a local, so it probably doesn't.

Since nothing observable should change, a test should capture current behavior rather than anything new. It should check that the title is built from the first three version parts, and that a "Language" attribute on the "target" node selects that language file. It should check that selecting index 0 in the combo loads English, and that the status label shows the trimmed message name followed by the printing text. For the counter and IP handlers, a success code of 1 should still write the value into the label. A build with warnings treated as errors would also catch any leftover reference to an old name.